Our data provider classes, LIGDataProvider among them, spell out the full namespace of IElementsDataProvider and PropertyPublishSession in every Implements clause and parameter type. Across providers that spelling differs: TORTERIO.Interfaces, TORTERIO.Server.Interface, DOX.Framework.PlugInLib, and the half-qualified Interfaces.PropertyPublishSession. So any move or consolidation of the interface means editing dozens of member signatures by hand. LIGDataProvider should name these types only by their short names and take the namespace from the file's imports, with the same members and the same behaviour.

Right now LIGDataProvider declares Implements TORTERIO.Interfaces.IElementsDataProvider at class level. Every member repeats that path: Name, ProvidedName, ProvidedName2, ProvidedName3, PublishAll, both PublishData overloads, QueryData, and the Supports… properties. The session parameters are typed as Interfaces.PropertyPublishSession, a partial qualification that only resolves because some imported or enclosing namespace has an Interfaces child. The sibling providers do the same thing with different roots. KOSTDataProvider uses TORTERIO.Server.Interface and BELDataProvider uses DOX.Framework.PlugInLib. The provider contract is the same everywhere, but each file hardcodes its own idea of where it lives.

The underlying problem is that the namespace decision is scattered across member signatures instead of sitting in one Imports line per file. That is why the providers disagree, and it is what makes relocating the interface expensive. The fix is mechanical. I reduce every Implements clause to IElementsDataProvider.Member and every session parameter to PropertyPublishSession. I also do the same across BegehungDataProvider, KOSTDataProvider and BELDataProvider, so all providers read alike. In Begehung that includes the PlanObject loop variable. I considered adding a namespace alias instead, but that would only trade one spelled-out prefix for another and keep the per-file divergence. Plain short names let the file's Imports carry the decision.

The real risk is name resolution. The file imports DOX.Framework.Core, and it may import other namespaces too. The short name IElementsDataProvider must resolve to exactly the interface the host loads. If two imported namespaces both expose a type of that name, VB reports an ambiguity. If the wrong one wins, the class would implement an interface the plugin host never looks for. I still need to check the top of this file and confirm which Imports are present, and possibly add or adjust one. The same check applies to PropertyPublishSession. It used to be reached through the relative Interfaces. prefix, so it now has to be visible directly through an import.

Elsewhere in the file I leave the TORTERIO.LogHandler.LogDebug call in the constructor as it is. It is not part of the interface contract, and touching it would widen the scope. Member bodies do not change. PublishAll keeps its logic. The single-argument PublishData overload stays an empty body. The data overload of PublishData and QueryData still throw NotImplementedException. The capability flags keep their values: SupportsPublishDataByData False, SupportsPublishDataByDoc True, SupportsPulishAll True, SupportsQuery False, SupportsPulishAllProjectID True. The misspelled member names like SupportsPulishAll are the interface's own names, so they must stay spelled that way.

Other providers not in this set probably still carry fully qualified clauses. A search for IElementsDataProvider.Name with a dotted prefix should turn them up. Because the BEL and KOST files used entirely different roots, I want to confirm that all those paths really denote one interface now and that the project references line up. Otherwise the short name will compile in some files and fail in others.

For tests, a clean build is the first gate, since an ambiguous or unresolved name fails at compile time. Beyond that, I want a check that LIGDataProvider is assignable to the exact IElementsDataProvider type the host uses for discovery. That check should also confirm that Name returns "LIGDataProvider", that ProvidedName returns the existing constant, and that the capability flags keep the values listed above. That pins down that the renaming changed nothing observable.